The mineral-state logic that prunes expired Defend and Search entries reads the public protectTime field of MineralInfo directly. I want that expiry check to go through a read-only accessor on MineralInfo instead. Pruning behaviour must stay exactly the same.

Right now the loop over StaticData.gumuData.lsMInfo looks for two kinds of entry: Defend minerals that have defenders, and Search minerals whose mine time has ended. For each of these it compares protectTime with ServerTimerTool.ServerTime. If protectTime is strictly earlier, it sets bNeedRefresh and removes the entry with RemoveAt(i). The check reaches straight into a public mutable field.

I'm adding a getter-only property on MineralInfo that returns protectTime, and pointing the comparison at it. The name I'm using, stm, is terse and unclear, so it may deserve a comment. I'm keeping the field itself because other code probably still writes to it, and replacing it outright would spread the change further. Routing reads through a property also means the expiry source can change later in one place.

The strict less-than comparison stays as it is, so an entry whose time exactly equals server time is still kept. Other reads of protectTime may need a look. A test should pin down three things: an entry with an earlier time is removed, an equal or later one survives, and bNeedRefresh is set only when something is removed.